The player controller, along with the spawner and gun scripts, carries small bits of clutter that make it harder to read and that show up as compiler or IDE noise. There are casts that do nothing, a flag assigned twice in a row, and locals and fields that are written but never used. I want these tidied up so the scripts read cleanly, with no change to gameplay, animation events, spawning, blood effects or fire rate.

In PlyrCtrl, the lookup of the AnimationEventHandler casts `GetChild(0).transform` back to Transform before calling GetComponent. GetChild already returns a Transform, so both `.transform` and the cast are redundant. I'll drop them and leave the fixed child index chain alone, because the comment warns that reordering the hierarchy breaks the reload and footstep events, and this cleanup is not the place to change that. The blood effect spawn casts the result of Instantiate to GameObject. That is probably redundant too, since a GameObject prefab field gives back a GameObject through the generic overload, but I still need to check how bloodEffect is declared. In the automatic shooting branch, isUsingWeapon is set to true twice in a row, and one of those assignments can go.

The other scripts get the same treatment. In GameObjects the spawned farmer is stored in a variable, and a FarmerType1 component is fetched from it, but neither is ever used. Calling Instantiate on its own keeps the parenting to currSpawnPoint, and the comment says FarmerType1 relies on that parenting. In GunShooting the field y only holds an intermediate value for fireRateSecs. Folding it into one expression keeps the same left-to-right evaluation, fireRateNum2Secs divided by fireRateNum and then by 100. Before I remove y I should confirm nothing else reads it. Behaviour ought to be identical everywhere, so the checks are simple: reload and duck-step events still fire, blood still spawns under the player, and fireRateSecs comes out the same for a given fireRateNum.